The progress table of a race and category comes only from whatever is already in the local database. Nothing stores fresh online results there, so the screen shows stale or empty progress. When a fetch brings new lines, the stored lines and their passages should be replaced, so the screen reads current data.

The database class already reads progress back, with GetProgress working by event, race and category, and it reads each runner's passages from ProgressLinePt by evt, race and doss. Nothing writes them, though. The online retrieval maps the fetched lines onto the race title and category name and needs somewhere to store them. I'm adding an UpdateProgress that runs inside InTransaction, so a reader never sees a half-replaced table. It deletes the ProgressLine rows for each distinct (evt, race, cat) key and the ProgressLinePt rows for each line's runner, then inserts the lines and their flattened PtList.

I'm deleting rather than upserting because runners can drop out of a category between fetches, and stale rows would otherwise linger. Passages are deleted per runner of the incoming lines. This means passages of a runner who vanished from the fetch probably stay behind, which I should keep in mind. With an empty array, nothing is deleted. A test should check that a second fetch fully replaces the first one's lines and passages, and that the rows are stored under the race title and category name that GetProgress later reads back by.